The custom-drawn panel that shows a number with its neighbouring primes never releases the Graphics objects it creates. This happens when it clears itself and on every repaint. Over many repaints this leaks GDI handles. Each drawing surface should be freed once drawing finishes, whichever path painting takes.

The clear routine calls Graphics.FromHwnd(Handle) and then g.Clear(BackColor), and never disposes the result. The WndProc paint path also gets a Graphics g and draws the circle, bars and gap labels with it, and that object is never released either. Painting has two exits. The early return when Numero == 0 comes after only the background is cleared, and the normal end comes after the second DrawString. Both leave g undisposed, so GDI resources pile up until finalization runs.

I'm keeping this small. I'll dispose after the Clear, and on the paint path I'll call g.Dispose() before the early return and again after the last DrawString. A using block would be tidier and would also cover exceptions. Explicit calls leave the existing control flow untouched, but if a drawing call throws, the object still leaks. The bordered control elsewhere needs the same fix for its G. A test should repaint many times with Numero both zero and non-zero and confirm the process GDI handle count stays flat.